Under Mono, the on-screen log list can hang for ever when entries arrive and the list tries to keep the newest line in view from a UI thread other than the program's first one. The list should still show the newest entry without ever hanging.

Right now the handler appends the batch with Items.AddRange between BeginUpdate and EndUpdate. It trims from the front with RemoveAt(0) while Count exceeds MAX_LINES, then sets TopIndex to the last item so the newest line is visible. That TopIndex assignment is a scroll. Under Mono, a scroll on a thread other than the first UI thread can wait indefinitely for an X event that the other thread has already consumed. Any form that hosts the list on a secondary UI thread can therefore freeze.

Rather than trying to marshal the scroll elsewhere or work around Mono's event handling, I am reversing the order so the list runs newest first. Each line is inserted at index 0, so the newest line is naturally at the top and no TopIndex change is needed. Iterating the batch in order and inserting each at 0 puts the last line of the batch on top, which keeps the newest-first order correct. Trimming now removes at index MAX_LINES, dropping the oldest lines from the bottom. The class comment needs to state the new order and the reason. A test should check that after more than MAX_LINES lines, the list holds exactly MAX_LINES, the newest line is at index 0, and the oldest ones are gone.